The order-number lookup by access key in the XML invoice import is memoized through an extension-style call that no longer matches how memoization is done across the code. It should use the shared memoization utility. Behaviour must not change: repeated lookups with the same key, note type and context should still be cached.

Today `_ObterNumOrdPelaChave` builds a plain `Func<string, string, EnterpriseDBContext, int>` and calls `.Memoize()` on it. That is probably an extension method. The lambda queries COMPLEMENTONFENTRA for type "E" and COMPLEMENTONFSAIDA otherwise, and returns 0 for a blank key without querying. The memoization utilities now live as wrapper classes in `Enterprise.Utils`. There, `new Memoize<T1, T2, T3, TResult>(f)._()` returns the cached function, backed by a `ConcurrentDictionary` keyed on the argument tuple. Only the construction needs to change, and the lambda body stays as it is. The old extension probably needs a look, to see whether other callers still use it or whether it can go. `Env.Obter` is being renamed to `Env._` in the same spirit.

On edge cases: the cache key includes the `EnterpriseDBContext` itself, so cache hits depend on how the context compares as a key. The cache is per instance because it is an instance field. A blank key's 0 is also cached. Under concurrency, `GetOrAdd` may run the lambda more than once for the same key. A test should check that repeated calls with identical arguments query only once, that the "E" and non-"E" branches stay separate, and that a blank key returns 0 without querying.